When player one presses Space to swap between melee and crossbow, the weapon state changes, but the HUD slots keep their old highlight and the character's animation does not switch to the crossbow pose. The HUD and the animation should follow whichever weapon is active.

In SwapWeapons, the Space branch runs only once TimerSwap has run out. It flips SetEtat_Swap between Etat_Swap.Cac and Etat_Swap.Distance and resets the timer, and that is all it does. Nothing updates the two slot images Img_Cac and Img_Distance, and nothing tells the player's animator. The visuals drift away from the real state.

I'll set the visuals inside the same two branches where the state flips, so they cannot fall out of step with it. Going to Distance, Img_Distance gets FondBleu, Img_Cac gets Fondnoir, and ControllerJ1.m_aanime gets the "Crossbow" bool set to true. Going back to Cac does the reverse. Because this sits behind the TimerSwap check, a blocked press changes nothing. The test for the crossbow swap should check that the "Crossbow" bool is true after the swap and that the distance slot shows the blue sprite.